In CheckAccountRange, the locals m and s give no clue what they hold. One is the smallest allowed gap between the start and end accounts in the all-accounts check, and the other is the alert format string. A maintainer wants them renamed to say what they mean so the range validation is easier to read. Behaviour must not change.

CheckAccountRange declares a long m set to 0L and a string s set to "". Only the bAll branch uses them. There m becomes 3 and is compared with the difference between AcctNum.AcctNDigits of EndAcct and of StartAcct. s receives the ALRT_RANGETOSMALL text from SimplyLanguage and then serves as the format string for string.Format with m. The names say nothing, so a reader has to trace the code to see that m is a minimum gap and s is a format template. I will rename them minGap and format and update every use in that branch.

I am not turning 3 into a named constant or making the variables local to the branch. That would change the shape of the method, and the goal is a pure rename with the same initial values and the same comparison. The name format does not clash with anything in this method. It is worth checking that nothing else in the method refers to m or s. No new test is needed. Existing tests for the too-small-range alert should still pass unchanged.